A turbo bought for a bike does not appear on it. The purchase is saved under the bike number followed by "turbo", but the bike is built from a different key, so the turbo place always shows the stock setup. The exhaust, rim and brake parts also fail to load in the part-preview path. Saved parts should show up on the bike they were bought for.

In Start, both places that set up the turbo read PlayerPrefs with the bike number plus "nitro". The key actually saved is the bike number plus "turbo", and the race test expects "0turbo" set to 2 to switch on "turbo1". So number stays 0 and no turbo branch runs. The fix is to read the "turbo" key in both blocks. I'd rather not add a fallback to "nitro", since the shop never writes it. Further down, parts1, parts2 and parts3 take the bike number from GameObject.Find("rendercamera"). The rendercamera component is probably on the object named "renderplace", so that lookup comes back null and throws before any part loads. I'll point all three lookups at "renderplace", and I still need to check the scene hierarchy to be sure that name is right.

Anything else that writes or reads "nitro" needs a look so the keys stay the same everywhere. A test should save exhaust and turbo values for bike 0, build the race scene, and assert that "putkenpaikka1" and "turbo1" are active with no errors logged.